The UI tests repeat the same setup in almost every class. Each one starts a headless app on a fresh data directory, logs in, asserts that the home launcher page appears, and opens its own backend session as the boss, all with slightly different local helpers. The push tests should use shared test setup instead, so they stay short, start and sign in the same way as other suites, and change in one place when the flow changes.

SignedInOnAndroidAsync in the push tests does several things by hand. It opens a boss session with Server.AsAsync from the base URL, adds ivan with a params list of modules, starts an AppRun on a new data directory with the "Android" platform, calls Setup.LoginAsync and asserts UntilPage<HomeLauncherPage>. The desktop case repeats the same start, login and wait for "DESK". Other test classes, such as the home settings tests, carry their own copies of this, and the Server helper lives inside one test file. I am moving the backend helpers next to BackendRun. AppRun.StartAsync now drops the static SyncBootstrapper queue workers itself, so callers no longer have to remember to.

I want one Setup.StartLoggedInAsync that takes the backend, company, user and an optional platform, and probably returns only after the home launcher page shows. Server.AsAsync takes the BackendRun, and AddUserAsync takes its modules as an array, probably to leave room for further arguments. In the desktop case I drop the push command probe and keep Assert.Single on userDevices, which is the point of that test. The tests should still show one registered device after the desktop login and the Android sign-in should still reach home. Each caller of the old helpers needs updating, and whether StartLoggedInAsync handles a custom password still needs a look.